The duplicate-finding code that groups, hashes and sorts files no longer builds. It still refers to sort orders and search criteria under names the settings no longer use, such as SortType.ByName, ByDescription, ByDateCreated and FindCriteria.FileContent and FileExtendetInfo. Other parts of the project use yet another set of names. The project should compile against one consistent set of names for these settings. Grouping, the duplicate key and the order of files in a group must behave exactly as before. A user should see no difference except that the program builds again.

This file turns the user's settings into two things: the order of files inside a duplicate group, and the pre-hash string that decides which files land in the same group. The sort is a switch on Settings.settings.SortTypeFile. Each case sorts groupnode.Files by one field: name, preview, path, size, lastmodified, status or checkState. Any sort type not listed leaves the group in its current order. The key is built from bit tests on Settings.settings.FindCriterias. When content comparison is off, it appends the lowercased name and the size, and may add plugin info. When content comparison is on, it appends the lowercased name and the result of GetSourcePreHash and leaves size out. A third check, in the description method, uses the plugin criterion together with UsePluginForDescriptionAlways to decide whether to ask PluginHelper.

The problem is only about names. The cases and bit tests refer to SortType.ByName, ByDescription, ByDirectory, BySize, ByDateCreated, ByStatus and ByCheckState. They also refer to FindCriteria.FileName, FileSize, FileContent and FileExtendetInfo. The comparer refers to the same criteria under a third set of names: SourceContent, Size, Name and Plugins. So the project has no single agreed spelling, and this file no longer matches the settings type it compiles against. I will use the names the rest of the project is moving to: byName, byPreview, byPath, bySize, byModified, byStatus and byCheck for sorting, and FindIdenticalNames, FindIdenticalSize, FindIdenticalSource and FindIdenticalPlugins for the criteria. The comparer is being moved to the same FindIdentical names, fully qualified through Settings.FindCriteria, so the two files will agree.

Another option is to add the old names back to the settings enums as aliases. I don't want to do that. It would keep three spellings for one concept alive, and the next reader would again have to work out which one is meant. The new names also describe the code better. byPreview fits a comparison on a.preview. byPath fits a.path. byModified fits the lastmodified sort, which the old ByDateCreated name and the "Coздан" comment got wrong, as the note above that case already says. I will leave the Russian comments alone. This task is about identifiers, and I don't want to mix wording changes in with it.

Behaviour must not change. Every case body, every comparison delegate and the break after each case stay the same. The order of the bit tests and what each one appends to prehash stay the same. The description condition keeps its shape. The one thing I can't settle from this file is whether the new enum members have the same underlying values as the old ones. If saved settings store the sort type or the criteria flags as numbers, the values must line up. If the settings are serialized by member name, for example through XML, renaming the members could break loading of existing settings files. I still need to check how Settings persists these values before I'm sure this is a pure rename for users.

Other places also need to follow: anything else that names these enum members, such as the settings dialog, menu handlers that set SortTypeFile, and defaults in the settings class. The other files being updated alongside this one also rename RegisterStatus, StatusNode and MessageType members and change using directives, so the whole set has to compile together, not file by file.

Tests should pin down the key and the ordering. With name and size selected and content off, a file "a.txt" of size 1024 should produce the pre-hash input "a.txt1024". Names that differ only in case should give the same key. With content selected, size should not appear in the key. For each sort type, a small group should come out ordered by the matching field, with byModified ordering by lastmodified. Finally, turning on the plugin criterion should route descriptions through PluginHelper even when UsePluginForDescriptionAlways is off.